When the context help is shown for 238's data probe, it shows the element's live view, which displays running data. That makes a poor help picture. The help should instead show the static image that belongs to the element's help id, the same way other elements show a fixed reference picture.

Today an element that uses DefaultContextHelpVisualService gets its picture from the base ContextHelpStaticImageForDomain. For the data probe, that ends up as the live view with its running data, not a stable picture. The element does know its own help id through IContextHelpInfoService, so I can build the image path from that id with HelpCommonHelpers.ConstructContextHelpStaticImagePath. I'll do this in a small subclass that overrides only the static-image property. I prefer that to changing the default service, because other elements probably rely on their live view. The subclass passes an empty string to the base constructor, since its image comes from the help id and not from a fixed name.

Edge cases: the view model may offer no IContextHelpInfoService, or the help id may be null or empty. In either case I fall back to the base behaviour. Someone still needs to register this service for the probe's view model, which probably happens elsewhere. A test should check that a known help id produces the constructed path, and that a missing id returns the base value.